The projection types in Geometry2 have wordy names that make the code that uses them hard to read. The 2D point is called `Point2` and an `EdgeSeg`'s endpoints are `PointA` and `PointB`, so every bounding-box and snap check turns into long lines of `s.PointA.X`, `s.PointB.Y` and so on. I want them shortened to `P2`, `A` and `B` across the library, including the plan-mode quick-add classifier. Tests and new code should be written against the short names. Quick-add detection must behave exactly as it does now.

The quick-add classifier works entirely on projected segments. `Classify` returns null when the product has no `Cabinet`. Otherwise it walks the views and calls `ViewProjection.Project` for each one. It builds a bounding box from the min and max X and Y of every segment's two endpoints, padded by `Snap` (3.0). It then takes the first view whose padded box contains both drag ends, using `In`. `TryRestore` works on a clone of the product, and `OnEdge` and `OnVert` test whether a point lies within `Snap` of an axis-aligned segment. All of this reads `PointA` and `PointB` off `EdgeSeg` and takes `Point2` parameters.

I am renaming `Point2` to `P2` and `EdgeSeg`'s positional members `PointA` and `PointB` to `A` and `B`. Because these are positional records, the parameter names are the property names. Once the record changes, every `s.PointA.X` and every `Point2` in a signature here stops compiling. The fix in this file is mechanical: swap the type name in the signatures of `Classify`, `TryRestore`, `OnEdge`, `OnVert` and `In`, and the member names in the box computation and the two edge tests.

I considered leaving the old names alive. Options were a `using Point2 = P2` alias, or extra `PointA`/`PointB` properties on `EdgeSeg` that forward to the new ones. Together they would keep this file untouched. But both leave two spellings for the same thing, which is the clutter this is meant to remove. Extra properties on a record would also be easy to confuse with the positional members that drive equality and `with` expressions. A clean rename with all call sites updated is simpler, and the compiler will flag every site I miss.

Nothing about behaviour should move. The padding still subtracts `Snap` from the minima and adds it to the maxima. `OnEdge` still skips any segment whose X values differ by more than 1e-6, then requires the point within `Snap` in X and within the Y range widened by `Snap`. `OnVert` is the same check with X and Y swapped. `In` still keeps its ref parameters and inclusive comparisons. `P2` stays a readonly record struct with value equality, so any comparisons or dictionary keys built on points behave as before. I will keep the edits to pure substitution, so that reviewing it is a matter of seeing that only names differ.

Other code has to follow in the same pass. `StretchMap.FromStretch` takes `start` and `end` points. The extents helper in the sections code builds a box from segment endpoints. The new dimensioning code and the geometry tests should be written against `P2`, `A` and `B` from the start. There are probably more readers of `EdgeSeg` elsewhere, such as the drawing or editor layer, that still need a look. A full build is the real check.

For tests, I want the projection tests to compare segment ends through a small helper that accepts either endpoint order. They should assert known outlines in the front, side and top views, plus the overall extents, since those extents are the same min/max pattern the classifier uses. For `Classify` itself, I would pin down three things: null for a product without a cabinet, a drag along a free edge inside a view's padded box being recognised, and a drag that strays outside the box by more than `Snap` being rejected. That way the rename is shown not to have shifted anything.